Continuing a saved game restores the bags wrongly when a team's bags were saved in different places. One bag's saved location ends up deciding where every bag of that team appears, so mixed positions are lost. Each bag should come back exactly where it was saved.

In gameHandler the restore code loops over a bag index i and gets a saved location string for each team, bagStringBlue and bagStringRed. It then walks every container under "bagsBlue" and "bagsRed" and every bag inside them. Any bag whose parent name matches the location is activated and every other bag is deactivated. That inner walk never checks which bag is being restored, so each pass resets all bags and the last index overrides the rest. A test where all of a team's bags share one location cannot catch this.

The smallest fix is to skip any bag whose name is not "bag" + i, so each pass only sets that bag's copy in each container. This keeps the existing show-or-hide loop. I still need to check that every container names its bags this way. In the test I'll save blue bag 1 as "grid3" before restart and assert three blue bags in gridNull and one in grid3.